The scanner classes (junk, registry, security and web) are written in a compressed style. Many methods sit on a single line. Many `if` statements have no braces, including ones with an `else` on the same line and ones that raise events. This does not match the layout the rest of the codebase expects, and it makes the code harder to read, step through in a debugger, and extend. I want every method and conditional laid out with braces and one statement per line. Behaviour must stay exactly the same: same public methods, same events, same scan and clean results.

In this scanner, `JunkScanner` fits its members on one line each. That covers the eight `Set...` toggles, `CountEnabledScans`, `AllChosen` and `GetFoundCount`. `Choose` packs an `if (on) ... else ...` onto a single line. `StartJunkScan`, `Found` and the delete loop use braceless `if`s in several places: to raise `JunkPrivScanInitiated`, `JunkPrivScanProgress`, `JunkPrivItemFound` and `JunkPrivScanCompleted` when they have subscribers, to `break` when `cce(true)` reports a stop, and to return early when `AppContext.fdm.dgg(result)` is true. The other scanners follow the same pattern. `RegistryCleaner` has its `Set...Scan` toggles, `cyy` and a one-line `RunWorkerCompleted` lambda. `SecurityScanner` has its getter/setter pairs, and `WebScanner` its `GetFoundCount`, `lnd` and addon toggles.

Nothing is broken. The need is readability and consistency. A braceless `if` is easy to get wrong when a second statement is added under it. One-line bodies also can't take a breakpoint on the body alone, and they turn small later edits into noisy rewrites. So I'm expanding every member body into a braced block, putting blank lines between the toggle methods, and bracing every conditional. That includes both arms of the `if`/`else` in `Choose` and in `Found`, where the item goes to `PrivacyFoundItem` or `JunkFoundItem` depending on `IsPrivacy(part)`.

The code invites tidier rewrites, and I'm deliberately not taking them. The event checks could become `?.Invoke`, and the one-liners could become expression-bodied members. Either would change more than layout. The null-conditional form reads the delegate once instead of twice, which alters semantics slightly, and I'd also need to confirm the project's language version allows it. Keeping the explicit `!= null` test followed by the call preserves the current behaviour exactly and keeps this a formatting-only change. For the same reason I'm leaving names as they are. That includes the unclear ones such as `cce`, `dgg`, `cxf`, `cyy` and `lnd`, since callers elsewhere depend on them.

The care points are scoping and order. In `StartJunkScan` there are two `break`s: the outer one leaves the loop over `Locations`, and the inner one leaves the `Directory.EnumerateFiles` loop. Each must stay inside the loop it belongs to, so the folder's `partDone(folder)` call still runs after an inner break. In the delete loop, the `cce(true)` check must still come before `item.Cleaned` is computed. In `Found`, the early return must still skip both adding to `Results` and raising `JunkPrivItemFound`. The `RegistryCleaner` constructor lambda needs a block body with the same null check. I'm leaving the comment about the security scan's cancellation untouched.

The same treatment goes across the sibling scanner files, and each file keeps its own indentation. `SecurityScanner` and `WebScanner` are tab-indented, while this file and `RegistryCleaner` use spaces. I won't normalise whitespace between files, because that would bury the real edit. Further files are probably touched in the same way, and each needs the same check that only layout moves.

No new behaviour needs a test, so existing tests should pass unchanged. Where coverage is thin, a few checks would pin down what a careless reformat could break. `Choose` should add on `true` and remove on `false`, which shows in `CountEnabledScans` and `AllChosen`. A stop requested through `cce` should end the junk scan and still raise the completed event. Results rejected by `dgg` should never reach `Results` or fire the item-found event. `GetFoundCount` should count only items with `Cleaned == 0`.